The protocol 1.5 parser for the PeldeTix analyzer still refers to the old short names for measurement types, device states, venturi sizes and idle-timeout modes. Those names no longer match the shared definitions the rest of the app uses. The same is true of the 1.4 and 2.0 parsers. The parser needs to report every reading under the same measurement types that consumers expect. It also needs to use the current state names for gas calibration and for starting syringe calibration, and the current fallback values. Otherwise readings from 1.5 devices are not recognised downstream, and the calibration and settings handling no longer lines up with the rest of the app.

Here is what the 1.5 parser does today. A ventilatory packet produces a batch tagged Rf, Tv and Ve. A gas exchange packet produces a batch tagged FeO2, VO2 and VO2ByWeight. An environment packet produces a batch tagged Barometer, AmbientT and Humidity. Both later batches are stamped with the time of the last ventilatory batch. On the command side it does several things. It zeroes GasCalibInfo.CalibrationProgress whenever the state is not PeldeTixDeviceState.CalibratingGas. It converts the venturi size with VO2VenturiSize.Adult as the fallback and the idle-timeout mode with VO2IdleTimeoutModes.Full as the fallback. It starts syringe calibration by sending VM_BLE_SET_STATE with PeldeTixDeviceState.CalibratingSyringe.

The root problem is naming. The shared enums describe these quantities and states with longer, descriptive names: RespiratoryFrequency, TidalVolume, Ventilation, FractionOfExpiredOxygen, OxygenConsumption, OxygenConsumptionByWeight, AmbientPressure, FlowSensorTemp, OxygenSensorHumidity. The states are Calibrating and CalibrateFlowSensor, and the fallbacks are Medium and Enabled. The parsers still use the old names, so they are out of step with what the handler and its consumers work with.

I could add the old names back to the enums as aliases with the same values. That would spare the parsers, but it leaves two names for one value. Switch statements, display names and anything that serialises enum names would then be ambiguous. Pointing the parsers at the current names is cleaner. It keeps one vocabulary across the 1.4, 1.5 and 2.0 parsers and the handler.

The environment mapping needs care, because it is the one place where the new name says more than the old one. The device's Temperature goes to FlowSensorTemp and its Humidity to OxygenSensorHumidity. I should confirm those are the right sensors for the environment characteristic on this firmware, and keep the mapping identical in the 1.4 parser. The numeric values matter more than the names in two spots. First, the syringe command casts the state to a ushort and sends it to the device, so CalibrateFlowSensor must carry the value the firmware treats as syringe calibration. Second, the Calibrating check compares against a state decoded from the device, so it must match the gas calibration value. I need to check both against the enum definitions. The fallbacks passed to EnumUtil.Convert decide what an unrecognised byte becomes, and Medium and Enabled should be the intended defaults for unknown input.

Beyond this file, the 1.4 parser needs the same renames, including its gas calibration state check. The 2.0 parser needs them too, covering its carbon dioxide fields and its environment fields. The handler is also being reworked to delegate to version parsers, so I need to check that nothing else still references the retired names. A full build should catch any stragglers.

Tests should feed each packet type to the 1.5 parser and assert the measurement types in the raised batch, including that the gas exchange and environment batches carry the ventilatory timestamp. They should check that a state other than Calibrating zeroes calibration progress. They should check that out-of-range venturi and idle-timeout values fall back to Medium and Enabled. Finally, they should check that starting syringe calibration sends the state value the device expects.